The declaration form has buttons to save, delete, export to XML or Excel, and produce a barcode, but there is no way to print the declaration from it. Users need a Print button ("&In") that prints the declaration as the paper form shows it: amounts formatted the printed way, zero amounts left blank, dates written out, and the form's own print settings applied. Only the sheets the form allows to be printed should come out. Printing must not change what the user has entered on screen.

Today the form offers XML and Excel export and a barcode, but nothing prints. The obvious shortcut is to print the live grid, winRalraNo, directly. But the grid holds editing state: zero amounts show as zeros and cells are laid out for input. Rewriting those cells in place for printing would disturb the user's data. So I will make a throwaway RalraNo, run BeginInit and EndInit on it, save winRalraNo into a MemoryStream, and open that stream in the copy. Before that I call WinDoWorkEvent.UpdateObjectValue on winRalraNo so the values are current. Only the copy gets reformatted and printed.

To write values the printed way I need a per-sheet routine. SetCellExport already formats a single cell. A new SetSheetExport in WinDoWorkEvent will walk a sheet's static cells, each table's header and footer static cells, and every row value at DataLocationTemplateRowStart plus the row offset, calling SetCellExport for each. Static and table header and footer cells without a CellTemplate are skipped. Then SetRalraNoExp applies the form's print settings to the copy. For each sheet I ask SetActivePrintSheet on the live winRalraNo whether that sheet may print, and print the matching copy sheet only when it returns true.

Several edge cases matter. SheetInfos may not line up with the workbook's sheets, so both loops stop at the smaller of the two counts and skip null entries. WinSettings.isActionPrint has to be true while the copy is formatted, and it must be reset in a finally block so a failed print does not leave it on. The toolbar also needs the tsbIn button placed after the Excel export, with its Click handler calling In(). A test should open a sheet, bind 5,000,000 and a date, then run SetSheetExport with the print flag set. It should check that a zero cell is blank, the amount reads "5.000.000" and the date reads "30/04/2024".